The content query web part upgrade sets a wrong web URL when the site collection's root web URL also appears elsewhere in the subweb's path. The clearest case is a root site collection at "/", where a nested subweb path loses all its slashes. The web part then points at a web that does not exist. The URL should keep the subweb's real relative path under "~sitecollection".

Right now I build `webPart.WebUrl` by taking `web.ServerRelativeUrl` and calling `Replace` to remove the root web's `ServerRelativeUrl` from it. Then I join what is left with "~sitecollection". `Replace` removes every occurrence of that string, not just the leading prefix. When the root web is "/", every slash in the subweb path disappears, so "/sub/child" becomes "subchild". A root URL that happens to repeat further down the path gets cut out of the middle in the same way.

What I actually want is the part of the path after the root web's prefix. The subweb always sits under its own site collection's root, so `Substring(web.Site.RootWeb.ServerRelativeUrl.Length)` gives exactly that and leaves the rest of the path alone. When `web` is the root web itself, the result is still an empty string, so that case stays as it was. A test should cover a root site collection at "/" with a nested subweb, a managed-path collection with a nested subweb, and the root web itself.